The status report shows the wrong values for the last check-queue planned task run. Its time and error are overwritten with the install-check task's run data, and the install-check run is never reported. Each task's last run time and error should be reported separately and correctly.

The status-building method first calls the check-queue lookup and stores its out values in LastCheckQueuePlannedTaskRun and LastCheckQueuePlannedTaskRunError. It then calls getIsInstallCheckPlannedTask with the same plannedLastRun and plannedLastError variables and writes them into those same two fields again. The queue data is lost, and LastInstallCheckPlannedTaskRun stays at DateTime.MinValue. The comment above that code even describes the replacement. The status class has LastInstallCheckPlannedTaskRun but no field for the install-check error, so I am adding LastInstallCheckPlannedTaskRunError, a string defaulting to null, next to it.

I keep the shared out variables, because they are copied into result before they are reused. Using separate locals would also work, but it isn't needed. Anything that displays or serializes the status probably needs a look so it shows the new error field. A test should stub both task lookups with different times and errors and check that each pair ends up in its own fields.